The lesson view models, such as LessonVideoViewModel and LessonActivityViewModel, no longer compile against the current feeds runtime. Their feeds generator marker does not resolve, and neither do the lazy feed building types their generated halves use. They need to build again so the lesson page keeps its generated feeds.

Today LessonVideoViewModel carries [Bindable, GeneratedFeeds] and imports only velneNex.Umbrella.Patterns.Feeds. The runtime it builds against now declares the generator markers under Umbrella.Feeds, not under that namespace. The generated halves also reach for types in velneNex.Umbrella.Patterns.Feeds.Building, such as IFeedStore and the lazy state and feed property types. So the short attribute name no longer binds, and the view model's file is missing that namespace import. I am fully qualifying the attribute as global::Umbrella.Feeds.GeneratedFeeds and not adding a using for Umbrella.Feeds. The project also has the velneNex.Umbrella namespaces in scope, so a bare "Umbrella" prefix or a second import could resolve to the wrong thing or become ambiguous.

The same edit has to go to LessonActivityViewModel and to the new AbstractLessonActivityViewModel base, which also becomes a generated feed store. The base's Initialize call in its constructor depends on the generated lifecycle. A compile of the presentation project is the real check. The separate feeds tests cover derived states and intent capture, not this attribute.